The item-movement script for the match board is hard to read and review. It is cluttered with redundant `this.` and `base.` qualifiers, and its locals have meaningless names such as `col2`, `row2`, `zero` and `vector`. The teach-mode checks also use an awkward negated equality, `!(zero == ...)`, which makes an already dense condition harder to follow. I want the class tidied so a maintainer can tell at a glance what each value means and what each condition tests. Tapping, dragging, swapping, bomb activation and teach-mode restrictions must all behave exactly as they do now.

Today `MoveItem` caches its `ItemObject`'s `itemScript` as `curItem` in `Start` and records the transform position. It then handles two kinds of input. `OnSelect` either swaps with an orthogonally adjacent selected item, selects this item, or, if this item is already selected and its type is in `Map.Instance.listBombTypes`, queues it as a moved bomb and triggers a combine. `OnDrag` turns the mouse position into a world point. Once the pointer has moved more than 0.5 units on either axis from the stored `position`, it picks a cardinal direction from the dominant axis and calls `curItem.Swap`.

Nothing here is functionally broken. The problem is readability. Every member access carries `this.` or `base.`. The adjacency test compares `col` with `col2` and `row` with `row2`, so you have to trace back to learn which belongs to the selected item and which to this one. The direction vector is called `zero`, which describes only its initial value. The drag point is called `vector`. In both teach-mode guards the direction check is written as `!(zero == itemMoveDirection)`.

My plan is a pure rename-and-simplify pass. I'll drop the redundant qualifiers, since `transform` and `gameObject` resolve to the same inherited members without `base.`. I'll rename the grid coordinates to `selectedCol`, `selectedRow`, `itemCol` and `itemRow`, the direction to `direction`, and the drag point to `worldPoint`. I'll also rewrite the negated equality as `!=`.

I considered going further. The direction-picking logic is nearly duplicated between the two methods, as is the teach-mode guard, and extracting a helper for each is tempting. I'm holding back on purpose. The goal is a review where every line is obviously equivalent, and a structural change would mix a behavioural question into a cosmetic one. The adjacency expression could also be shortened to a Manhattan-distance check, but I'll keep its exact shape so that equivalence can be read off directly.

The one spot I need to reason about carefully is the operator change. Unity's `Vector2` defines both `==` and `!=`. They are approximate comparisons, and the `!=` operator is defined as the negation of `==`, so `direction != itemMoveDirection` matches `!(direction == itemMoveDirection)`. The directions involved are unit vectors built from `Vector2.up` and `Vector2.right`, and these are well separated anyway. The branch order of the direction ifs has to stay the same, including the row check coming before the column check in `OnSelect`. Order doesn't matter for an adjacent pair, where only one axis differs, but keeping it avoids any doubt. I'll leave the 0.5f drag threshold, the strict `<` on the dominant-axis test and the early returns as they are. The bomb branch keeps its `RedLine` lookup with `typeLine == 0` and its `MoveIncrement` call. The fields `destinationPosition`, `curItem` and `position` keep their names, so any external access and any inspector-serialized data should be unaffected, though I still need to confirm nothing reflects on them.

No other file should need to change. To verify, I'd want tests around the observable behaviour. Tapping a non-adjacent item moves the selection. Tapping an orthogonal neighbour calls `Swap` with the right direction for each of the four cases. A diagonal neighbour is treated as a new selection. Re-tapping a selected bomb adds it to `listMovedBombItems` exactly once. In teach mode, a swap on the wrong item or in the wrong direction is rejected. For dragging, I'd check that moving under 0.5 units on both axes does nothing, and that when the horizontal and vertical offsets are equal the vertical branch wins.